When the Maintenance log viewer is shown again after its records were cleared and new ones were added, it comes back wrong. The "no records" label can still cover the grid, or the grid stays hidden, and table styles pile up from earlier loads. Reopening the viewer should show the grid with its normal style and the paged row.

The form instance survives a ShowDialog and is shown again, so its Load handler runs more than once. In the branch where records exist, the handler binds `ds.Tables["Maintenance"]` to `dgMaintenance`, builds `myGridStyle` and adds it to `TableStyles`. It never undoes what an earlier pass left behind. That earlier pass may be a load with an empty table, or a clear that probably showed `lblNoRecords` and hid the grid. Either way, the label stays visible and the grid stays hidden. Each load also adds one more style with the same mapping name, which likely leaves the wrong style applied or makes the add fail.

The fix is to reset state at the start of the non-empty branch: hide `lblNoRecords` and make `dgMaintenance` visible. Just before the add, I clear `TableStyles`, which is the same treatment the audit and error log viewers are getting. I could instead build the style once in the constructor, but clearing keeps the current load flow intact. The test should reuse one form through a page down, a clear, new records and a reshow. It should then assert the grid is visible, the label is hidden, and `CurrentRowIndex` is 1.